The harness accepts a layout word that calls a button's On Click even when a player could not press that button. For example, "WeeklyPanel.OpenStreaming" still opens an activity while the weekly panel is closed. A popup's "Open" word still works while the day's news covers the home menu. Either way, scripted runs can reach states a real player cannot. A word should be refused ("not interactable") whenever every button that calls it is hidden or blocked. When a word carries an argument, only the choice it names should count.

Today, before running a word, the harness picks a target. It prefers objects in the focused window, then active ones, then those that `Unpressed` does not rule out. If the focused target is `Unpressed`, the word is refused. `Unpressed` asks `SceneBuilder.Calling(target, member)` for the selectables that invoke the member, and refuses only when there is at least one and all of them are refused. So a word is refused only if `Calling` knows about its buttons. When `Calling` returns nothing, the word goes through.

That is the gap. The weekly panel's slots are registered through `Choices` with an index-dispatching lambda, `(w, i) => new System.Action[] { ... }[i]()`. Nothing can read which method each slot calls, so `Calling` finds no button for `OpenStreaming` and the word always passes. Popups opened from menu entries have the same problem. No persistent listener and no field links the entry to the window's `Open`, so `RecruitPopup.Open` or `SaveUI.Open` stays allowed under the news panel.

I want `Choices` to take one expression per choice: `w => w.OpenStreaming()`, `w => w.OpenSpecial()`, `w => w.OpenMental()`. From the expression body, `SceneBuilder` can record the method name in its onClicks table while still compiling the expression to run it. That is better than keeping the index lambda and adding a parallel list of names, which could drift out of step with the actions. `Calling` then walks list fields and yields element i's selectable when its recorded name matches. Because a word can name one choice, `Calling` and `Unpressed` both gain an `argument` parameter. With an argument, only element i whose index matches it counts, so one hidden slot does not refuse a word for another slot. Menu entries of type `PopupOpenButton` whose `Window` is the owner count as callers of `Open`.

Some edge cases need care. A list whose choices all call the same method records a single name, and that name applies to every element. A null argument means every matching element counts. An entry sitting inside a closed `SubMenu` is not itself reachable, but the drop-down's button that opens that menu is, so that button should be the one judged. The old panel-field path must still run for non-list fields, now guarded by `called != null`.

The local `Button` helper should register its click through `SceneBuilder.OnClick` rather than calling `onClick.AddListener` directly. Probably that helper records the listener so `Calling` sees the built buttons too; I still need to confirm it does. `MatchHandler`'s `StrategyPanel` should be built hidden like the other match panels, since its Init shows it on the swap screen. Otherwise it would be treated as reachable too early. Tests that fired popup words straight after loading the home screen, with news still on top, will now be refused. They need to close the news first, via a helper that presses B until `Main` is top and today's news is empty. The save test should wait for `NewsPanel`, then press B before `SaveUI.Open`.

A test should pin this down by sending `WeeklyPanel.OpenStreaming` on the home screen with the weekly panel closed and asserting that `Main` stays on top. The existing flow of X, A, Right, A should still reach `StreamingMissionSelect`. The recruit and training tests should still show their popups once the news is closed.